Several calls in the replicator event handlers carry casts that the compiler does not need, such as casting a literal zero to PackageStatus and casting LockDatabase to Database. They add noise and make the code harder to read. Remove them without changing behavior.

Right now the status-history call passes (PackageStatus)0, and the item-lock cleanup casts LockDatabase to Database twice: once to read DatabaseExists and once to construct ReplicationPackagesDAL. A literal zero converts implicitly to any enum, so the PackageStatus cast adds nothing. The LockDatabase casts only matter if its declared type is not already Database. I still need to confirm that LockDatabase is typed as Database, or as something that exposes DatabaseExists and is accepted by the ReplicationPackagesDAL constructor. A related call elsewhere drops a (Server)null cast in the same way.

The main risk is overload resolution. If logHistoryEvent has overloads that an untyped 0 or null could match, removing the cast could change which overload is chosen or make the call ambiguous. So I need to check the overload set before changing anything. The only test this needs is that the project compiles and the same history event and lock removal still happen.